The month-selector user control (and its sibling input controls) sometimes stays hidden, or piles up duplicate display rules, after its visibility is switched in code. This happens when the div's inline style starts with "display:none;" or "display:normal;" rather than having a space before it. Showing or hiding a control should work reliably whatever its starting inline style is.

The visibility setter for SelMonthdiv strips any earlier rule by replacing " display:none;" and " display:normal;", each with a leading space. It then trims and appends the new rule with a leading space. If the style starts with one of these rules, as it does when the markup sets style="display:none;", the space-prefixed pattern never matches. The old rule stays, the new one is added after it, and the div probably stays hidden because "normal" is not a valid display value. The getter in a sibling control only looks for "display:none" anywhere in the string, so it would also keep reporting the control as hidden.

I will match the bare "display:none;" and "display:normal;" so the rule is removed wherever it sits, and keep the trim-then-append step. This leaves at most a stray extra space, which is harmless. The same spaced pattern is repeated in TBLdiv, PopLatDiv, CBLDBdiv, htmlTBdiv, MTBLdiv, InputDatediv and CheckBoxDBDiv, so each needs the same fix. Forms with a space after the colon are still not handled. A test should start from "display:none;", set the control visible, check that no "display:none" remains, and check that repeated toggling leaves exactly one display rule.